The Create Trigger wizard is unusable: constructing TriggerCreateWizard throws NotImplementedException ("create wizards (issue 5)"), and so does every member on it (showWizard, getName, getSchema, getXml, DataListAssistant). Users who open it on a table get a crash instead of a form. It should work like the other create wizards. The user picks the table, with the one it was opened on already picked, and chooses when the trigger fires (AFTER, NO CASCADE BEFORE or INSTEAD OF) and on which event (INSERT, UPDATE or DELETE). They then type the per-row statement, and the wizard produces the matching DB2 CREATE TRIGGER statement.

Today TriggerCreateWizard is a bare Form, and its constructor and every member throw NotImplementedException. The index, view, procedure and function wizards are getting the same treatment. A new TableListWizard base, built on CreateWizard, handles the table picker. It fills a drop-down from DataListAssistant.GetTables when the form loads and preselects "schema.table" from the names the wizard was opened with. A subclass only has to supply its entry controls and override Statement(). Keeping the trigger wizard on that base, rather than wiring its own XML and name handling again, puts it in line with the index wizard.

The base constructor needs the controls, but C# will not let me build them into fields before calling base. So the public constructor, which keeps its existing signature (connection XML, flag, table, schema), chains to a private one that takes the ComboBoxes and TextBox as parameters. The private one passes them to base as Entry rows and then stores them in readonly fields. A small Choice helper builds a DropDownList combo with index 0 selected, so timing and event always have a value: AFTER and INSERT by default. The body box is multiline. The connectionXml and flag arguments go unused here, and whether CreateWizard still needs them probably deserves a look.

Statement() joins QualifiedName, the timing, the event and ON PickedTable. For DELETE it adds REFERENCING OLD AS O, and otherwise REFERENCING NEW AS N. Then come FOR EACH ROW MODE DB2SQL and the body text. UPDATE only gets N, not O, which is a limit the class summary should state. A test should check the generated text for each event, including that a DELETE trigger references O and not N. It should also check the default selections and that the preselected table is picked on load.